The replayer has no readable name for the player locomotion state that means the player is inside an elevator, and the timeline's `Advance` needs a second argument. Code that checks elevator rides should test a named state rather than the raw value 15, so the check is clear and stays in one place.

The replay loop steps the timeline in 100 ms increments, stopping at MaxRideMs or the timeline's DurationMs, and reads the player status for the slot masked to 0..3. The comment says the second status value is the player state. Right now nothing gives that state a name. I am adding a small internal enum, PlayerStateValue, next to Version. Its one member, InsideElevator, equals 15 and matches PlayerLocomotion.PLOC_State. I only define the value I need, not the whole state table, because the other values are not pinned down yet.

Timeline.Advance now takes an extra parameter, changed in another file, so this call site passes null to keep today's behaviour. Other callers of Advance probably need the same update, which I still have to check. A test should confirm that a replay with a status state of 15 is treated as an elevator ride, and that other states are not.